The NFe event text validation has no test checking that records out of sequence are reported. When the record with group "1000" comes before the header "0000", each misplaced line should be flagged with its group and line number. Without a test, a regression in that ordering check could go unnoticed.

The test class already covers ordering checks in the TxtToXml engines, for example by asserting that an error with IdGroup "18130" appears after VerifyText. The NFe event verifier VerifyNFeEvent has no such test. It lives in the Commands.NFe400.Event namespace, so I need to import that namespace. From its use, it probably takes raw Lines, runs Validate, and collects entries in ErrorList that carry IdGroup and NumberLine. I should confirm that the verifier really compares record order and that line numbers start at 1. That is an inference I have to check in the class itself.

The smallest input that shows the problem is two lines with the pair swapped: "1000;1" first, then "0000;1.00". The test should assert two things: group "1000" is flagged at line 1, and group "0000" is flagged at line 2. Checking both the group and the line number pins down which record is blamed and where. A bare "has errors" assertion would pass on any unrelated failure. I use Assert.Contains with predicates so that extra errors on this minimal input do not break the test.